The partial piece of SalesInvoiceService that lists available cargo items does not build with the rest of the class. It imports namespaces that are gone or unused, and its cargo-paging method's name and signature differ from what ISalesInvoiceService declares. It should compile against the current data layer and implement that interface member so callers can list cargo for invoicing.

This piece imports the DbContext from a Databases namespace. The companion pieces, which hold the constructor and fields for SalesInvoiceService and TradingLookupService, take TradingDbContext from Quanobex.Trading.Infrastructure.Data. So this import should point there too. The Kendo, Accounting DTO, Accounting interface and Accounting enum imports are probably unused by this method; I'll drop them and let the build confirm. Similar import cleanup and a Data import are also happening in LocationTransferService.

The method is currently named GetAvailableCargoPagedAsync and requires a CancellationToken. I'll rename it to GetAvailableCargoItemsAsync and give the token a default, so it matches the interface member. I'm changing the implementation rather than the interface because other callers probably already use the interface name; that still needs a quick check. The body, including the allowNegativeSys handling where a missing setting counts as true and HasInventoryOnly lets everything through, stays as it is.

A test should resolve ISalesInvoiceService and call the method with a filter and no token. It should check that HasInventoryOnly returns all items while allowNegativeSys is true.